The controller that hides post-dated and bounced cheque marking in the starter pack and on PastARReceipt still ties the post-dated cheque check to the sales interface. As cheque-related properties move into their own small interfaces, this check should follow the property's own interface. The hiding behaviour must stay exactly as it is.

Today the controller decides whether to hide a layout item by comparing memberName against nameof(ISales.IsPostDatedCheque) and nameof(IBouncedCheque.IsBouncedCheque). It does this in two places: once when SysaVelModuleHelper.IsStarterPack() is true, and once when the view's type is PelriNo.BO.AR.PastARReceipt. The bounced cheque check already uses its own small interface, but the post-dated one still goes through ISales. We are splitting such properties into focused interfaces, the way ISupplierUserSetting now holds the purchaser settings, so referencing ISales here keeps a needless dependency. If IsPostDatedCheque leaves ISales, it also stops compiling.

I point both comparisons at IPostDatedCheque.IsPostDatedCheque, matching IBouncedCheque. nameof produces only the simple member name, so the string compared stays "IsPostDatedCheque" and runtime behaviour does not change. A test should confirm that both cheque items are still hidden in the starter pack and on PastARReceipt. I should also search for other nameof(ISales.IsPostDatedCheque) uses and update them the same way.